The database reader class opens MySQL connections in several methods (the global-manager lookup, the latest-commit lookup, the ratio list, building prototype, solutions and generation readers) and closes them only when everything succeeds. If a query throws, for example when no commit row matches, the connection leaks. The bitmap fetch also builds its JSON request body by string interpolation, so a file path that contains quotes or backslashes produces invalid JSON. Finally, the returned Bitmap is built from a stream that is disposed straight away, even though GDI+ may still read from it. Connections should always be released, the request should be valid JSON, and the bitmap should stay usable.

Right now each reader method creates a MySqlConnection with `new MySqlConnection(DatabaseService.Instance.ConnectionString)`, calls Open, runs one or more queries through helpers like SQLSelectRowsByColumns, and calls Close at the end. Nothing ensures Close runs on failure. The latest-commit lookup is the clearest case. It sorts by commit_id and calls Last(), and when no row matches, Last throws InvalidOperationException before the connection is closed. Its own comment says as much. The connection then stays open until the finalizer runs, which is how a connection pool runs dry.

The fix I want is a `using var` declaration on each of these connections: RatioListReader, BuildingPrototypeReader, SolutionsReader, ParseGenerations, the generation_table query, and the two lookups near the top. A try/finally around each body would also work, but the declaration form gives the same guarantee without re-indenting large methods, and it matches what a neighbouring method elsewhere in the project is getting. I keep the explicit Close calls. Closing twice is harmless, and dispose after close is fine. In the method that already has a try/catch, the connection is declared inside the try, so it is disposed before the catch runs. That is the ordering I want. I also update the comment beside Last() so it says the connection is released on the way out, rather than describing the leak.

The bitmap fetch builds its request body as `$"{{\"filePath\": \"{filePath}\",\"debug\": \"{debug}\"}}"`. A Windows path with backslashes, or a name with a quote in it, breaks that JSON. I will serialize a Dictionary<string, string> with JsonConvert.SerializeObject instead and pass debug as debug.ToString(). That keeps the value a string, "True" or "False", the same as the interpolation produced, so the server sees the same type as before. The sibling POST that sends filePath, debug and project_info gets the same treatment.

The Bitmap is constructed from a MemoryStream inside a using block. The existing comment already warns that GDI+ may keep reading from the stream after construction, and documented Bitmap behaviour requires the stream to stay open for the bitmap's lifetime. Disposing it early can show up later as a generic GDI+ error on draw or save. The alternative is copying into a new Bitmap and then disposing the stream, but that costs an extra copy and can change the pixel format. A MemoryStream holds no unmanaged resources, so leaving it undisposed and tied to the bitmap is cheap. I rewrite the comment to say the stream is left open on purpose.

Edge cases: the latest-commit lookup still throws when no row matches. That behaviour is unchanged; only the leak goes away. Callers that rely on the exception are unaffected. The JSON body now escapes special characters, so a server that had been coping with mangled input would now receive correct values. That is worth a quick check against the service.

For tests, I would call the latest-commit lookup against an id with no rows, expect InvalidOperationException, and then confirm the pool is not exhausted after many repeated calls. For the request body, a filePath containing a quote and backslashes should round-trip through JSON parsing with the exact value, and debug should come out as the string "False". The returned bitmap should still be usable after the method returns, for example by cloning or saving it without a GDI+ error.